The incident list has no end-to-end tests on the phone harness. We need tests that cover nearest-first ordering, paging through to the last incident, the empty-result state and the offline banner. Each test must start from a clean state, so earlier tests' filters or airplane mode cannot leak into it.

The fixture's reset code on the main thread sets MySettings.LastSeenProfile to 1 and logs out if a user is logged in. It leaves MySettings.Current.CurrentFilter, AppStartFilter and the connectivity AirplaneMode untouched. A test that saves a filter matching nothing, or switches airplane mode on to check the offline banner, would leave the next incidents test with an empty or offline list. So the reset also clears both filters and turns AirplaneMode off. That fits the existing pattern of fixing up state in that one block, and it is better than having each test clean up after itself, because a failed assertion would skip the cleanup.

The paging test has to scroll the list so the last row appears, which triggers loading of the next page. A tap test needs the real cell of a row. I'll add two helpers on the fixture, both run on the main thread. ScrollTo uses Phone.Activity.ScrollTo and returns the cell. TapRow scrolls to the row and then calls list.NotifyRowTapped with that cell. Both rely on Phone.Activity.ScrollTo, which still needs a look to be sure it exists and returns the realised cell. Separately, the store starts loadedItems at -1, which probably throws off the count of what is left to load. It should start at 0.